When a template's SQL fails, the warning that gets logged should be plain readable text: the translated SqlError message filled in with the user reference, the template name and the exception text. Today that text passes through one more message-formatting step first, so the logged entry may not be just that message.

In the catch block, I build the message with string.Format on the translated DCTErrorMsg.SqlError text. I fill it in with Cntx.GetCurrentUser().Reference, templateName and ex.Message. Then I pass that finished string to ExceptionExtensions.GetExceptionMessage and only afterwards log it. I write it with FileHelper.WriteToADIFAndLogHelper as a WARNING and build an ErrorMsg with HasError set. The formatted string already holds everything the reader needs. GetExceptionMessage gets a plain string, not an exception, so the extra call adds nothing useful. What it actually does to the text still needs a look. It may add a prefix, or it may not match its intended use at all. So I drop that call and log the formatted message as it is.

Nearby code in this area is also being brought in line: the (Enum) casts before Tr, the explicit AlfaClass and AlfaReference types, and the added arguments to the DCTUtility calls. Other callers of GetExceptionMessage probably don't need to change, but I'll check them. A test should cause a SQL failure for a template and check the logged WARNING text. It should equal the translated SqlError format filled with the user reference, the template name and the exception message, with nothing extra. It should also confirm the returned ErrorMsg still has HasError set to true.